When the service starts exactly on its hourly timestamp slot, for example at 11:00:00 for the member whose slot is the full hour, the first timestamp write is scheduled with a wait of zero instead of waiting for the next hour's slot. The wanted outcome is that the first write always lies strictly in the future. A test should cover both an ordinary start time and the exact-slot case.

The service computes the slot as the current hour plus serviceInterval seconds, where serviceInterval is (int) ServiceEnum times defaultInterval. It only pushes the slot by an hour when writeTimestamp is strictly earlier than now. If now equals the slot to the second, the condition is false and waitTime comes out as zero. A System.Timers.Timer probably rejects an interval of zero, and even if it didn't, that would break the rule that the first entry comes at the next slot. The fix is to compare with less-or-equal, so the exact-slot case moves to the following hour like any past slot. I'm keeping the single push of one hour rather than reworking the arithmetic, because the slot always lies within the current hour plus its offset. The code comment has to say "zero or negative" now.

In the test, ZeitstempelKommtZumSlotDerStundeNieInDerVergangenheit becomes a theory over hour, minute, second and the expected wait in seconds. Starting at 10:20:30 keeps the old expectation of 2370 seconds to 11:00:00. Starting at 11:00:00 must give 3600 seconds, meaning the 12:00:00 slot. The remaining assertions about the Init call and hourly ticks should hold for both cases, which I still need to check when I run the theory.